The auto-battle tests only check that the battle runs and that battle_finish reports the player's damage. Nothing checks that starting a fight actually charges the player. The unskipped auto battle should take one autobattle point, the preview's autobattle_price. The PvP ship fight started in auto mode should take one battle point and one autobattle point. Without such checks, a broken price deduction can go unnoticed.

Today unskippedAutoBattleScoresThePlayersDamage only asserts that the third element of the encounter result is positive. pvpShipLabelRunsAPvPShipBattle runs the variant helper from the ship's label through to the auto start and checks the battle type. Neither reads the player's wealth, so a start that forgot to charge would still pass. I'll read wealth from IPlayerState through TheGame.ioc before the fight and keep the object. I save the relevant point counts as ints, since they are value copies. After the run I compare against them, relying on the wealth object reflecting the updated state. That probably holds if the state object is mutated in place rather than replaced, which I should still confirm.

The expected decrement is exactly 1 for each counter, which assumes the test prices are 1. The PvP ship case must check both counters, the ship's battle_price and the auto battle's price. I assert them together as a tuple so one failure shows both values. The doc comments need to say what each start took. Passing these tests shows the start deducted the preview's price once and not twice.